The data-table providers are moving to the FI.FIC namespace root, but TransformationDataTableProvider still sits in DORBERIA.FIC.DataProviders.DataTableProvider. It imports a long list of DORBERIA.*, FICApp and FIDataproviderFactory namespaces and spells out DORBERIA.FIC types in full. Neighbouring providers such as CompositeDataTableProvider already live under FI.FIC, so this file no longer lines up with them and will not build once the old namespaces go away. Move it into FI.FIC.DataProviders.DataTableProvider and keep only the imports it actually uses. Transformation behaviour must stay exactly the same.

Right now TransformationDataTableProvider is declared in DORBERIA.FIC.DataProviders.DataTableProvider. It pulls in sixteen namespaces: DBAccess, Contracts and its BaseObject, Core, Enumeration and Infos folders, the File data-provider contracts, IModels, the CustomizedForData and DailySales providers, Models, three Services namespaces, FICApp.Services.Infos and FIDataproviderFactory. Its constructor takes a DataTableStructure written out in full as DORBERIA.FIC.Contracts.DataObjects.BLObject.DataTableStructure. It resets the Pivots list of each known source provider type to a new list of DORBERIA.FIC.Contracts.DataObjects.BLObject.ChartPivotStructure, again fully qualified.

The cause is the move of the surrounding code to FI.FIC. CompositeDataTableProvider already declares FI.FIC.DataProviders.DataTableProvider and imports FI.FIC.Contracts.DataObjects.BLObject. The new FiltersHelper sits in that same namespace. This class is internal sealed and derives from FDataTableProvider. It also refers to ExtendedDataTableProvider, FIFRSDataTableProvider, FRPTDataTableProvider and DailySalesDataTableProvider. So it has to end up where those siblings are, or it stops resolving them and they stop resolving it.

The fix is a straight rename: FI.FIC.DataProviders.DataTableProvider as the namespace, and FI.FIC.Contracts.DataObjects.BLObject in the two fully qualified names. I keep the fully qualified form instead of adding a BLObject using. It keeps the edit small, and it avoids any ambiguity with the ChartFilter and other BaseObject types that this file imports by short name. For the imports, I keep only what the file seems to need: FI.FIC.Contracts, its BaseObject and Enumeration namespaces, the DailySales provider namespace and FI.FIC.Models. I do not carry over the DBAccess, Services, FICApp and factory imports. As far as I can tell they are unused here, and keeping them would tie this file to assemblies the restructured code may no longer reference. If the compiler disagrees, I add back the specific import it asks for rather than the whole set.

One thing needs a look. The file uses ExtendedDataTableProvider, FIFRSDataTableProvider and FRPTDataTableProvider without importing an Extended, FIFRS or FRPT sub-namespace. CompositeDataTableProvider imports FI.FIC.DataProviders.DataTableProvider.Extended. So I need to check where those classes are actually declared after the move. Either they sit directly in FI.FIC.DataProviders.DataTableProvider, or this file needs the matching using. The same goes for FDataTableProvider.Create and the OtherArgs members they expose (FixedFilter, UsedFields, Pivots, DTFilter). These should keep the same shapes under the new namespace.

Nothing in the transformation logic itself changes. The type checks on SourceProvider, the order in which the filter lists are cleared, and the comment about forcing a reload with true all stay as they are. CompositeDataTableProvider now calls LoadData(true, -1). That suggests LoadData has gained a parameter, so the reload call further down in this class probably needs checking against the current signature as well. Any other file still under DORBERIA.FIC that instantiates this internal class has to move too.

To test, the first check is that the project compiles with no DORBERIA reference left in this file. Beyond that, a test should build a transformation table over each supported source kind: extended, FIFRS, FRPT and daily sales. It should then confirm that the source provider's FixedFilter, UsedFields, Pivots and DTFilter are empty before loading, and that the transformed output matches what the same table definition produced before the rename.